A few local names in the GlassHopper attributes code are misleading, and that makes the text-measurement and menu code harder to read. The font is called a "renderer", the returned width sits in a variable called "sizeH", and the mouse-event parameter is just "a". Clearer names are wanted, with no change in behavior.

MeasureGhTextWidth takes GH_FontServer.Standard, which is a font, and stores it in a variable named fontRenderer. It passes that to TextRenderer.MeasureText with NoPadding and SingleLine, then copies size.Width into a float called sizeH before returning it. The "H" suggests height even though the value is the width, and the extra variable adds nothing. I'll call the font variable font and return size.Width directly. The int-to-float conversion still happens on return, so the result stays the same.

ShowOrganizationMenu takes its GH_CanvasMouseEvent as a parameter named a. I'll rename it to mouseEvent so the call sites inside the method read clearly. Every use of the parameter in the method body has to be updated to the new name, which I still need to check. This is a C# parameter name on a private method, so callers are unaffected. There is no behavior to test beyond the code still compiling and the measured widths and menu placement staying as they are.